The IPI report's per-invoice IPI base (xbipi) is wrong: the plain IPI base gets counted twice and the internal IPI base is never counted. Because of this, the IPI total line prints or stays hidden for the wrong reasons, and it can miss a case where only the outgoing IPI grand total is nonzero. The per-invoice base should be the sum of the three IPI bases. The IPI total line should appear whenever any IPI grand total, including the outgoing one, is above zero.

Right now the running per-invoice value AV135xbipi adds AV106lfbipi twice, then AV131lfbipiO. AV130lfbipiI never goes in. That looks like a copy slip. The neighbouring code builds up separate plain, "I" and "O" base accumulators, and the xbipi sum is plainly meant to take one of each. So I replace the second AV106lfbipi with AV130lfbipiI. I keep the expression as it is, with no restructuring, so the accumulation order and the decimal casts stay the same. I should still check that AV130lfbipiI is set in the same loop, just like AV131lfbipiO is.

The other problem is in the footer test that decides whether the IPI total line prints. It checks AV115bipi, AV118vripi, AV116bipiI and AV135xbipi, but not AV117bipiO. An output-only IPI grand total therefore shows up only if the last invoice's xbipi happens to be positive. I add AV117bipiO to that OR. I leave the xbipi term in place, because the comment says the last invoice's xbipi belongs in the test on purpose. A test should cover an invoice with only internal IPI base, to check that xbipi is correct. It should also cover a run where only the outgoing total is nonzero and the last xbipi is zero, to check that the total line still prints.